Closing the camera/save-texture window unsubscribes its events but leaves the device camera running. Closing it should also release the camera. On iOS, saved images should go to the iOS-specific storage directory instead of the generic cache path, so saving works there.

The window's teardown unsubscribes BK_CLOSE_CARMERA, OPEN_SAVE_IMAGE and CLOSE_GAME_SAVE_IMAGE, but nothing stops the camera. If the window closes without the close-camera event firing first, the camera stays active. The class already has a StopCamera method, so I call it at the end of that teardown block. That way every close path releases the camera, and I don't need a separate event to do it. StopCamera probably has to be safe when no camera was started or it was already stopped; I still need to check that.

CheckCashPath always uses cashPath, even though the comment marks it as a TA_IOS build and an iosPath field exists. I choose iosPath when Application.platform is IPhonePlayer and keep cashPath everywhere else. Code that writes files probably has to use the same choice, which I still need to check. A test should confirm that closing the window stops the camera and that the directory created on iOS is iosPath.